The PLY reader can only return vertex positions, as a spread of Vector3. Anyone who needs richer vertex data from a PLY file, such as positions with normals and texture coordinates, cannot get it from the reader and has to build a separate reader for each layout. I want one reader that works for whatever vertex type the caller asks for, parsing both ASCII and binary files. It should keep the current behaviour: bounding box, faces, optional reversed face winding, comments, object infos and a completion signal. The position-only reader should then go away.

This file, under the `_VL_IO_PLY_` namespace, holds a nested `IO.PLY` namespace with two types. `PLYReader_XYZ_RcyeQFLZRPdPU3RdUWKQZxProgram` is an abstract program class that declares `__Create__`, `Update`, `__CreateDefault__`, `Dispose` and `__With__`. `PLYReader_XYZ_RcyeQFLZRPdPU3RdUWKQZx` is a serializable `SwappableVLObject` that forwards each of those calls to a static `__Program`. That program is built through `TypeTracker.ConstructProgram` using `typeof(PLYReader_XYZ_RcyeQFLZRPdPU3RdUWKQZxProgram_)`. Its `Update` is fixed to `Spread<Vector3>` for `Vertices_Out`, alongside the bounding box, faces, comments, object infos and `On_Completed_Out`.

That fixed output type is the whole problem. The reader can only hand back positions. Supporting normals or texture coordinates this way means another class per vertex layout, each with its own program, create, update and dispose plumbing.

The other approach the code suggests is to keep this class and add siblings for each layout. I am not doing that, because it multiplies near-identical boilerplate. Instead, a generic reader in `IO.PLY.Advanced`, with vertex type `T`, takes an adaptive struct parameter `AdM`. That parameter is constrained to the create-default adaptives for `T`, `BoundingBox` and `Spread<int>`, and to `IAdaptiveAsciiVertices<T>` and `IAdaptiveBinaryVertices<T>`. Per-type parsing then lives in those adaptive implementations rather than in separate reader classes. It keeps the same outputs and the same `Reverse_Face_Winding_In` default of false. Once it exists, the XYZ class and its program are redundant, so I remove both from this file.

Several things need checking. The concrete `...Program_` type named in the `__Program` initializer probably lives elsewhere, and it must go along with anything else that references `PLYReader_XYZ_RcyeQFLZRPdPU3RdUWKQZx`. Otherwise the build fails. Patches that stored the `RcyeQFLZRPdPU3RdUWKQZx` persistent id probably need their references moved to the new element. Both elements carry the document id `Q9aa3k08RBtM2g5jhZpzwc`, so this is a change within the same document. After the removal, `VL.Core.Reactive`, `VL.Lib.Animation` and `VL.Lib.Basics.Resources` look unused in this file, so I drop those usings. `VL.Core`, `VL.Core.CompilerServices`, `VL.Lib.Collections` and `VL.Lib.IO` stay, because the remaining region, which ends by assigning `Bounding_Box_Out`, still needs them. A neighbouring file gets the same kind of using cleanup.

Edge cases to keep in mind. `CreateDefault` must still produce a usable instance without a real node context. `Dispose` through `IDisposable` should still make the service registry current before disposing. For `T = Spread<Vector3>`, the generic reader should give exactly what the XYZ reader gave, so the position-only use case keeps working. Files that fail to read, or runs where `Read_In` is false, should leave outputs at their adaptive defaults rather than null.

For tests, I would read the same ASCII and binary PLY files with `T` set to a Vector3 spread. Vertices, bounding box, faces, comments and object infos should match known values, and `On_Completed_Out` should fire once per read. Reading with reversed face winding should flip the order within each face. A second vertex type, such as position, normal and texture, should parse the extra attributes correctly from both formats. A rebuild should also confirm that no reference to the removed XYZ types remains.